The XML doc comments on the UpdateFileType enum members are written on one line, with the summary tags and text together. This does not match the multi-line summary style used elsewhere. Reformat them for consistency and readability, leaving the wording and values unchanged.

Each member of UpdateFileType (Null, Default, Direct, Changed, Removed, CorruptedInRepeat) has a single-line summary comment that wraps the text inline between the opening and closing summary tags. The enum itself already uses the expanded form, since its own summary closes on a line by itself. The members are the odd ones out, and some comments, such as the one on CorruptedInRepeat, run long on one line. I want each member comment split over three lines, with the text on its own line between the tags.

This is purely cosmetic. The text of every comment stays word for word the same. The member names, their order, and the explicit Null = 0 with implicit values after it all stay unchanged, so the numeric values and any serialized data are unaffected. Nothing outside this file needs to change because of it. Other model files being touched are probably getting the same treatment, but they need their own check. No behavioural test applies; a build that still emits the XML docs cleanly is enough.